The number-to-words conversion for amounts writes compound thousands and millions wrongly. For example, 21,000 becomes "VEINTIUNO MIL" instead of "VEINTIUN MIL", and 31,000,000 becomes "TREINTA Y UNO MILLONES". Amounts in words appear on documents and must follow Spanish grammar, so these quantities need the shortened form of "uno".

EnteroATexto builds the text for thousands and millions by calling itself on the quotient and then appending " MIL" or " MILLONES". Only a quotient of exactly 1 is special-cased, to "MIL" or "UN MILLON". Any other quotient ending in one, such as 21, 31 or 101, keeps its full "UNO" ending. In Spanish that word is shortened to "UN" before a noun. I plan a small helper that drops the final letter when the text ends in "UNO" and use it only on the quotient part of these two branches. The remainder after MIL or MILLONES, and standalone numbers, must keep "UNO", so 1001 still reads "MIL UNO". That rules out changing how the units are spelled in general.

The "VEINTIUNO" form should become "VEINTIUN". Spanish normally accents that as "VEINTIÚN", but the existing text seems to avoid accents, so I leave it without one. I still need to check how 21 is spelled in the lower branches. A test should pin down 21,000, 101,000, 31,000,000, 1,001 and 21. It should also cover 21,000,021, to confirm the trailing "UNO" survives.